IsWindows10 never returns true, not even on Windows 10 machines. The version value it reads from the registry is numeric and never begins with "Windows 10". The check should recognise Windows 10 reliably, so callers that depend on it behave correctly on that OS.

IsWindows10 reads the "CurrentVersion" value under HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion. It then tests whether that value starts with "Windows 10", ignoring case. That value holds a numeric version string like "6.3", so the prefix test can never succeed and the method always returns false. The human-readable name lives in the "ProductName" value under the same key, for example "Windows 10 Pro" or "Windows 8.1 Pro". Reading that value makes the existing StartsWith comparison meaningful.

I could instead compare version numbers, but CurrentVersion is known to stay at "6.3" on Windows 10, so the product name is the more direct signal here. The fallback stays an empty string, so a missing value still yields false. The OrdinalIgnoreCase comparison stays as well. The comment must now describe ProductName, with "Windows 8.1 Pro" as the negative example. A test should pin down that "Windows 10 Pro" gives true, "Windows 8.1 Pro" gives false, and an empty value gives false.